Ignoring one broken registry entry also hides every other registry key or value that has the same root and value name, even when it sits under an unrelated subkey. Ignored registry items should match only the exact entry the user chose to ignore, so other real problems still get reported.

Today, when the scan checks a found item against the ignore list, the RegistryKey and RegistryValue cases compare only Root and ValueName. The comment on the key case even says SubKey is deliberately left out. So ignoring, say, an empty default value under one subkey matches every other entry with that same root and value name anywhere else in the hive. Those entries are then marked as already existing and never shown to the user. The fix is to add SubKey to both comparisons, so a registry item matches only its full path, and to update the comments to match.

I keep plain string equality on SubKey, just as the other fields use, rather than adding case-insensitive matching. That is a separate question, and it probably needs a look at how SubKey gets stored when an item is ignored. Tests should check two cases. Two items with the same Root and ValueName but different SubKey should no longer match. Identical items should still match, for both the key and the value type.